A device's PO number stored with its record in the price database never reaches the QuickBooks invoice. During import the serial lookups come back without that device's record. The invoice for a device with a PO number on file should carry it, because customers match payments against their POs.

Right now ProcessTheFileRowsPass1GetDBRecs takes pSerNo by value and passes it straight to GetCustomerBySerial. When a caller hands it an empty serial, the lookup fails and returns "NODBREC" with "No database record for serial". GetCustomer only reads the serial from pFlds when pSerial is blank and a record exists. It never falls back to the current row, and it lets a stale pSerial win over the record the caller passed. So the CustomerItems row, and probably its PONum, never gets applied.

I'll make an empty pSerNo read the current row's serial through GetFldIfThere with no record, and make pSerNo ByRef so callers see the serial that was used. In GetCustomer I'll switch AndAlso to OrElse: a given pFlds always supplies the serial, and with no record an empty pSerial falls back to the current row. Callers that relied on a non-empty pSerial alongside pFlds still need a look.

The test seeds a PONum of "PO-4410" on XRX100 and imports one device row. It should check two things: the log has no "No database record for serial", and the single InvoiceRet carries that PONumber.